The level-complete code in the song chooser is hard to follow. It checks whether the current level is one of the fixed levels (24 or lower) in two separate places. It interleaves the level-progress bookkeeping with the coin bookkeeping. It reads the total score back from saved preferences just after writing it. Its comment also mixes the passed mark in with the level's result. I want this block tidied up so it reads clearly, with no change to what gets saved or submitted.

When a level ends, the code does four things. If `Application.loadedLevel` is 24 or lower and `MAX_LEVEL` is smaller, it raises `MAX_LEVEL`. It stores the hero's `coinsCollected` under the level's `_SCORE` key and adds it to `TOTAL_SCORE`. It then checks `<= 24` a second time to set `LEVEL{n}_PASSED`. Finally it calls `Controller.SubmitScore` with `TOTAL_SCORE` fetched from PlayerPrefs again. The work is correct, but the split condition and the round-trip read make it look as if fixed levels and free levels are handled in a more tangled way than they are.

I'll put everything for fixed levels under one `<= 24` branch: the passed flag, plus the `MAX_LEVEL` raise nested inside it. After that comes the part every level shares. It computes the new total once into a local, saves the level's coins, saves the total, and submits that same local value. Reading the value back after `SetInt` would probably give the same number, so passing the local just removes a redundant lookup and makes the intent obvious. Setting `_PASSED` before `MAX_LEVEL` instead of after changes nothing observable, since neither depends on the other. I'll rewrite the comment to match the new grouping.

A test should pin down the following. On a level of 24 or lower, `_PASSED` becomes 1 and `MAX_LEVEL` rises only when it was lower. On a level above 24, neither key is touched. On every level, `_SCORE` holds the coins, `TOTAL_SCORE` grows by exactly that amount, and the submitted value equals the new total.